When a human player's turn starts, a tile click that arrives just as picking begins can go unrecorded or land on the previous turn's wait, and each turn leaves two wait handles undisposed. Separately, a robot's memory roll comes out the same for every tile in a turn, so its memory percentage acts as all-or-nothing. Clicks should register reliably, handles should not pile up, and recall should be judged per tile.

Pick2Tiles sets _PickingNumbers to true at the very top, before the human branch has created _Number1Event and _Number2Event. The click path probably checks _PickingNumbers and then signals those events, so a click in that gap finds a null event on the first turn or last turn's already-used one afterwards. I'll set the flag only once both fresh events exist, just before the first WaitOne. Both old events have been signalled by then, so I dispose them before replacing them, which stops the per-turn leak. This means the flag is now raised only in the human branch, so I still need to check whether anything in the robot path relies on it.

In the robot's memory pass, a new Random seeded with DateTime.Now.Second is built on each pass of the number1 loop for a number1 that is not exposed. Within one second every instance gets the same seed, so randomMem1.Next(100) gives the same value for every tile and the comparison against MemoryPercentage * 100 succeeds for all tiles or for none. Creating it once before the loop lets each tile get its own roll. A test could run a robot with a middling MemoryPercentage over many tiles and check that it recalls only some of them.